Fetching challenge standings returns the wrong data when different filters are used on the same challenge, because one filter's results are served for another. Also, if the fetch fails before any data arrives, the call hangs forever. Each filter should get its own results, and failures should surface as errors.

In ChallengeStandings.Get, the cache key is built from api.CurrentlyAuthenticatedUserId and the challenge id only. The query plays no part in it, so two calls for the same challenge with different filters read and write one cached entry. Whichever result arrived last gets handed back regardless of what was asked. I will append a JSON serialization of the query to the key when one is given. A null query keeps the existing key, so unfiltered callers behave as they do now. Serializing with JsonConvert is the simplest stable representation I can get without adding equality or hashing logic to Query. It probably depends on property order being deterministic, which it is for a given type.

The second problem is that the subscription supplies only an onNext handler. An error before the first emission leaves tcs pending, and the awaiting caller never resumes. I will add an onError handler that calls tcs.TrySetException. I use TrySet because tcs may already be completed if data was emitted before the failure. Tests should cover three cases: two queries on one id producing separate cached entries, a null query still using the old key, and a pre-emission failure making the returned task throw.